The Services86 converters take and return the wrong source type. The extension methods that map CsFeatureToggle, and the matching ones for OperationInfo, CustomCommand, Favourite, PluginResponse, Dashboard and the rest, are written against ZenreTix.Services86 types. The source types now live in ZenreTix.CRM.Services. Until the converters are pointed at those types, callers holding CRM service objects cannot convert them to or from the Services86 proxies.

In the CsFeatureToggle converter the single-item ToServices86 and FromServices86 methods, and their array overloads, take and return global::ZenreTix.Services86.CsFeatureToggle. The unqualified CsFeatureToggle inside the ZenreTix.Services86.Converters namespace is probably the proxy type, so both sides of each mapping may resolve to Services86 types and never touch the CRM model. The real source type is ZenreTix.CRM.Services.CsFeatureToggle. I retarget the parameter and return types of all four methods to that type and keep the global:: prefix so the name cannot resolve against the surrounding namespace. The null checks and field copying stay as they are, because only the type names change. I considered adding a using alias, but the fully qualified form already used here is clearer and matches the sibling converters.

The same retargeting has to happen in every other converter: OperationInfo, CustomCommand, Favourite, PluginResponse and Dashboard. Nested mappings, such as PluginResponse calling ChangedDataConverter, need their element types to line up, so any converter I miss will break the build. A test should round-trip a CRM.Services CsFeatureToggle through ToServices86 and FromServices86 and check that the fields survive. It should also check that a null input returns null, and that a null element inside an array passed to the collection overloads comes back as a null slot.